On the map window, drawing a line from the toolbar does not arm the tool the mouse handler actually checks. The toolbar Undo button also leaves drawn items counted as present and offers no redo. Both should behave like the menu's undo. Starting a tool should also disarm any other tool.

The mouse-down handler probably keeps drawn objects under its own names (counts such as uo, ᢰ and ᙊᙂ) and decides what to draw from flags with unclear names such as ul, um, ᙋᙂ and uk. The line tool's click handler sets UnDoDrawLine and FinishDrawLine but not ul, so the handler likely never sees a line request. The reset sub, which runs through UnDoStatus, clears the older flags but not these, so an earlier tool can stay armed. I will set ul in the line tool and clear the whole set, including symbolv, in the reset.

Undo1 now hands its state over through ToUndoNames, and the menu's undo calls FromUndoNames afterwards. The toolbar button calls only Undo1, so its counts never drop and redo stays disabled. I will make the button call FromUndoNames too. Keeping the two name sets synced this way is less invasive than renaming every reader.

A test should drag a line, press the toolbar undo and check that the count falls and redo is enabled. It should also check that picking a new tool clears the previous tool's flag.